The host's scene lacks two objects that the game's real scene has. One is UserVoice's set-up, which should sit under "Managers". The other is the object that receives links opening the game. Without them, the enjoy prompt's "no fun" path cannot open the feedback screen and send its event, and a link delivered by the device has nowhere to go. A person at the console also has no way to act as the native side and deliver a message to a named scene object. The host should build the scene closer to the real one, and the console should offer such a command so these paths can be run and tested.

The host's scene setup loads the Hive and creates a "Managers" object. Under it goes a "MoreFunManager" child carrying MoreFunManager. The setup then adds the Canvas and the object carrying SquashInitializer. The input handler knows `look`, `tap`, `tap PATH` and `type TEXT`. Any other non-empty line goes to Unfuddle.CommandHandler.

Two kinds of game code need scene objects that this setup never creates. The UserVoice set-up, UserVoiceInit, belongs beside MoreFunManager under Managers. The feedback screen the enjoy prompt opens on "no fun" probably depends on it being initialised. Links that open the game arrive through the native side's UnitySendMessage, which looks up a scene object by name. So a URLHandler object has to exist under that exact name, or GameObject.Find fails and the message is lost.

Creating the objects in the scene method is the natural fit, because that method already plays the part of the scene file. The current code creates Managers inline as the parent of MoreFunManager. I'll hold it in a local so both children can be parented to it. URLHandler goes at the top level, since the native side finds it by name alone. For the console, I'll add a `send OBJECT METHOD [ARGUMENT]` command. It calls the found object's SendMessage with a string argument, matching what UnitySendMessage delivers. I split the argument into at most three parts so the argument itself can contain spaces.

Edge cases: with only an object name, or a name that matches nothing, there is nothing to send. I print one message that covers both "no object named this" and "no method given" instead of throwing. When the argument is missing I pass an empty string. `send` has to be checked before the fallthrough to the debug console, or it would be handed to the console instead. A bare `send` without a trailing space still falls through to the console, as before. The header comment and the handler's summary also need updating to describe the new objects and the command.

Tests should pin down two things. First, after starting the game, sending OnOpenWithUrl to "URLHandler" with an unrelated web address opens nothing. Sending it a squash:// link reaches the action handler, which logs that the action is unused, and still nothing opens. Second, from the main menu, the rate-me path gets to EnjoyGameView. Tapping NoFunButton and then pausing should produce a "usvo" analytics event whose st1 is "EnjoyGameScreen". Test reset probably also has to clear WelcomeScreenConfig.RATE_ME_OPENED_THIS_SESSION, so one test's prompt doesn't suppress another's.